A full recorded game logs an IndexOutOfRangeException from a script. It happens when one treasure is lost in the same frame another is taken. That loss should never push the bonus step below zero. The game should run cleanly to the result board and then the title.

Today the whole-game test expects exactly one "[Exception] IndexOutOfRangeException" and checks that it comes before "TIME  UP!". In effect it treats a real bug as proof that play goes on after a script throws. A lost treasure moves the bonus table two steps down. The clamp to zero probably does not cover a loss and a pickup in the same frame, so the step goes negative and indexes the score array. I will keep the step at zero or above wherever a loss lowers it, rather than guard each place that reads it. The edge cases are a loss while already at zero, and a loss in the frame another treasure is caught.

The "play goes on after an exception" check still matters, but it should not lean on this bug. I will cover it with a separate test that forces the failure by giving a treasure an empty _myScore. Then the whole-game test can assert there is no "[Exception]" at all, that "text tmp4: TIME  UP!" appears, and that the active scene ends as Scene_Title. The item tests that reach the same code also need revisiting: the one-treasure-per-box count and the board's tmp5 line.